The SMS settings screen has three problems. Loading a configuration where two SMS event models point at the same device event crashes the whole load, when it should just keep going. The SMS counter-reset period gets written to the device even when the limits checkbox is unchecked, so a stale period stays active that the user has turned off. And when a message that a combo box had selected is removed, the combo silently moves its selection onto a different, neighbouring message instead of falling back to "none".

Three separate spots in this view model misbehave. In the load path, every SMS event's device event is mapped to its `CpxMonitoringEventModel` through `Dictionary.Add`, and `Add` throws as soon as two models share a `DeviceEvent`. A duplicate should not abort loading the screen. I'll switch to indexer assignment so the later model wins, and update the comment to match. That is a deliberate "last one wins" choice. It's probably harmless because either model maps the same device event, but whether duplicates can carry different selections still needs a look in `GetMonitoringEvents`.

In the save path, `CpxSmsLimitsCounterReset` is written from the picker's minutes converted with `MinutesToTenMiliseconds`, and the comment admits this happens whether or not `_isLimits` is checked. When limits are off, the stored reset period should be 0. I'll make the write conditional on `_isLimits.Checked` and write `0u` otherwise. I'll leave `_maxQuantity` as it is, because the request only concerns the reset period. I could disable the picker instead, but that wouldn't change what gets written, so the write itself has to be conditional.

The selection remap after messages are removed shifts the old index down by the number of removed indexes at or before it. The case that breaks is when the removed message is the selected one. The shift then lands the selection on the previous item. With [none, a, b, c], removing b while b is selected at index 2 counts one removal at or before 2, so the selection ends up on a. The fix is to check `removedIndexes.Contains(oldItem)` first and fall back to index 0 ("none"), keeping the existing shift and bounds check otherwise. The list can be null, so I guard for that.

Tests should cover:
- a load with a duplicated device event that no longer throws;
- a save with limits unchecked that writes 0 and with limits checked that writes the converted value;
- removing the selected message, which yields index 0;
- the existing [a, b, c] example still resolving to c.